In the filename helper methods of the HardwareInterface code, the methods that pull out a file's extension, its bare name, and its path without the extension all hold the position of the last dot in a one-letter variable named `p`. That name says nothing, which makes the bounds checks and substring arithmetic harder to read and review. Please give it a descriptive name without changing what any of these methods return.

Each of the three helpers calls `filename.LastIndexOf('.')`, keeps the result in `p`, and uses it in a guard and a `Substring` call. The extension helper requires `p > -1 && p < filename.Length - 1` and returns everything after the dot. The bare-name helper first normalises backslashes to forward slashes and locates the last `/`. It then requires `p > -1 && p < filename.Length` and takes the text between that slash and the dot. The third helper returns everything before the dot. The logic is sound, but `p` forces a reader to work out what it means each time, so I'm renaming it to `dotIndex` in all three places.

This is a pure rename. I'm deliberately leaving every comparison and offset exactly as it is, including the slightly different upper bounds between the extension helper and the other two. Behaviour on edge cases should stay unchanged: no dot, a trailing dot, a dot inside a directory name, and an empty or null input. Since `p` is a local variable, no callers are affected.